Disposing the star-rating picture box does not clean up after itself. It keeps its mouse-enter and mouse-leave handlers and leaves its hint registered on the owner's shared tool tip. It also never frees the star image it displays. Repeatedly created and closed rating controls therefore leak images and leave stale tool-tip entries behind. Disposal should release everything the control owns and leave the owner's tool tip usable.

RatingPictureBox_t shows a star picture for mRating, probably loaded through mResources. It hooks HandleMouseEnter and HandleMouseLeave, and it registers itself with mToolTip. Its Dispose override has a try block, but none of this is undone there. I want one private helper that the disposing path calls, in line with the cleanup helpers the sibling controls are getting.

Ownership is the delicate part. The tool tip belongs to the owner, so I must not dispose it. I only clear this control's entry with SetToolTip(this, null) and drop my reference, which also guards against a second call. The image is the control's own. I detach it by setting Image to null before disposing it, so the control never holds or paints a disposed bitmap. This assumes each resource lookup returns a fresh instance; that is probably true but still needs a check.

A test should confirm that after Dispose the shared tool tip returns no text for the control and keeps working for other controls. It should also confirm that Image is null and that a second Dispose does not throw.